The tutorial behaviour is covered by two separate tests, and each one boots a whole game just to check one part of the same lifecycle. One checks that steps advance as their conditions are met and that Finish ends the tutorial. The other checks that continuing past the last step ends it and that starting it again begins at the first step. I want a single test that walks one booted game through the full sequence: advance, finish early, start again, then run to the end. That saves a boot and covers finishing and restarting one after another on the same tutorial.

Right now the first test boots, checks that EarlyGameBasics is active at the Stockpile step, fulfils conditions and continues to the Granary step. It then subscribes to OnActiveTutorialFinished, calls Finish, and asserts that the event carried the tutorial, that ActiveTutorial is null and that the tutorial is no longer Active. The second test boots again, subscribes, calls Continue until IsLastStep, continues once more, and asserts that the event fired and ActiveTutorial is null. Only then does it call Start and check that the tutorial is active again at step index 0. Both tests repeat the same setup, which is the same kind of duplication I am folding together in the other test files.

I'll rename the first test to describe the whole lifecycle and subscribe to the finished event at the top, so one handler serves both endings. After the Finish assertions, I reset the captured tutorial to null before going on. Without that reset, the later assertion that the last step raised the event would pass on the stale value from Finish and prove nothing. Then I call Start, assert that the same instance is active again with CurrentStep.Index at 0, and run the existing loop to the last step, continue once more, and check the event and the null ActiveTutorial.

The order changes what is tested. Start now follows an early Finish at the Granary step, not a completed run. This is arguably the stronger check, because the step index has to reset from the middle. Running to the end on a restarted tutorial also shows that restarting leaves it fully playable. The cost is that nothing checks Start after a natural completion any more. I accept that, since both kinds of ending should lead to the same state. The second test can then be deleted.